The G7101A final-test code names its test outcomes inconsistently. One file uses eSyserror and ePassed, others use Error, Abort and Pass, and others TS_ERROR and TS_ABORTED_BY_USER. These do not match the single TESTSTATUS naming the toolkit exposes, so the procedures do not build cleanly against it. Every test should report errors, aborts and passes through the one consistent set of status names.

In this file the setup step aborts with TESTSTATUS.eSyserror when the global information it needs is missing, and "DetectorModule" is one of the keys checked. The command step finishes with TESTSTATUS.ePassed once the three commands are sent, without checking any replies. Those member names do not match the names the sibling files are moving to: ERROR, ABORTED and PASSED. The other files have the same kind of drift, and some also need button and icon names updated, such as Buttons.OK, YES_NO and Icons.Warning, or need LCBase brought in with a static using. So I am treating this as one rename across the project, not aliasing old names, because aliases would keep three vocabularies alive.

Here I only switch the two abort calls to ERROR and the finish call to PASSED. I also drop the AgilentLC and Utility usings, which this file probably no longer relies on, though I'll confirm it still compiles without them. A build across all test classes is the real check, plus a quick run confirming that a missing global still aborts as an error and the command step still reports pass.